In YearGiftNet's "r_ok" reply handling, the server's "msg" value is held in a variable named `type1`, which says nothing about what it is. The variable should have a descriptive name so the string-versus-array branching is easier to read and maintain. Behaviour should not change.

When the command is "r_ok", the handler casts `ret.getValue("msg")` to ErlType and stores it in `type1`. If it is an ErlString, the handler reads the string and compares it against messages such as "active_year_gift_id_get", which shows a SmallTipsShow tip, and `Log.error(result)` is reached on another path. If it is an ErlArray, the handler passes it to ParseAwards and hands the resulting AwardData list to `call` when `call` is not null. The name `type1` looks like a leftover placeholder and hides that this value is the server's reply payload.

I'll rename it to `reply`, since that describes what the value is. Every use is inside this block: the declaration, both `is` checks, `getValueString`, and the cast to ErlArray. So this is a local rename with no effect outside the method, and nothing else needs to change. Because control flow is untouched, no new test is needed. Existing behaviour for both reply shapes should hold, and a compile is enough to confirm every reference was updated.